The cash-register form code calls GetSaleInfo with the bare numbers 1 and 2 to mean "services" and "goods". Readers must remember which number is which, and a wrong number compiles silently. Callers should state the category by name so the intent is obvious.

Right now GetSaleInfo takes an integer saletype and switches on it. Case 1 returns the rows of FrmCashdataGridfile whose SaleProjectId is nonzero, and case 2 returns the rows of FrmCashdataGridGoodsale whose SaleGoodsId is nonzero. Every caller passes a literal. That includes the save path here, which picks goods-only or services-only depending on which grid's DataSource is null. The meaning lives only in the reader's memory. Because the parameter is a plain number, a swapped 1 and 2 or a stray 3 goes unnoticed until the totals or the saved lines come out wrong.

I'll use the ServicesOrGoodsType enum from WELRONIA.Common.Parameter and switch on its Services and Goods members. I'm choosing the enum over named int constants because the type system then rejects arbitrary numbers. GetSaleInfo's parameter type probably needs to change as well, so every call site must move together. That means the BindTotalInfo calls, the delete menus, the quantity edits and this save branch, each with the using directive added. Behaviour should stay identical. A test should check that Services yields only project rows and Goods yields only goods rows, and that the saved table is unchanged.